The two handlers in FormMain that fill the scan-range and map-range combo boxes from the preview vessel's radius use meaningless local names like num, num2, num3 and num4. When reading or reviewing this code it is hard to tell which value is the X range, which is the Y range, and which are the per-vessel multipliers. Please give these locals descriptive names so the intent of each calculation is clear, without altering how ranges are computed, capped or written to the combos.

The first handler computes a range for each axis from UpRadiusX and UpRadiusY. It doubles the radius, divides by the view resolution's width or height, adds 0.5 and rounds. For dish, flask, glass, slider and CCHIP vessels it then recomputes both ranges, this time multiplying by a per-vessel pair of factors and adding no 0.5. Examples are 9 and 9 for DISH35, 15 and 7 for the flasks, and 22 and 8 for GLASS. Both ranges are capped at 99 and split into tens and units indices for cmbScanRangeX10, cmbScanRangeX, cmbScanRangeY10 and cmbScanRangeY. m_TimelapseInfo.m_nScanX and m_nScanY are then rebuilt from those combos. btnMapHoleWell_MouseUp does the same first step and the same cap and split for the cmbMapRange combos, but its arithmetic uses 2f and float casts.

The problem is readability, not behaviour. With names like num and num2, a reader has to trace each assignment to learn that num feeds the X combos and num2 the Y combos. num3 and num4 are worse. They are only recognisable as horizontal and vertical multipliers from the way they are used in the later expression. The comments already in the method explain the rounding and the 99 cap, but they refer to values whose names carry none of that meaning. Why the locals were named this way is unclear, and it does not matter for the fix.

I will rename only the locals. num and num2 become nRangeX and nRangeY in both handlers, and num3 and num4 become nFactorX and nFactorY. The n prefix matches the existing field style, such as m_nScanX. I am not merging the two handlers into a shared helper, even though the common shape invites it. The scan handler has the vessel-factor branch and writes into m_TimelapseInfo. The map handler uses float arithmetic rather than double. Merging them would mean choosing one precision and could shift a rounding result at an exact half. I am also leaving the long chain of VesselType comparisons as it is. A switch or lookup table would be tidier, but it would be a structural change this task does not ask for.

Every expression has to stay character-for-character identical apart from the identifiers. That covers the +0.5 in the first step, its absence in the factor step, the double casts in the scan handler, the 2f and float casts in the map handler, and the > 99 comparisons with their assignment of 99. The m_bComboBoxSelectIndexChange flag must still be raised before the SelectedIndex assignments and cleared afterwards. I should also check that no other local, parameter or field in these methods already uses the new names, so nothing is shadowed or collides. The rest of the scan handler after the m_nScanY line is outside these edits and stays untouched.

Nothing outside these two methods should need to change. The names are local, and the combos, fields and flag keep their names. I still need to look for other places in the file that use the same num-style naming for this calculation, since they would be natural candidates for the same treatment later. This task does not require touching them.

Any check should confirm the outputs are unchanged. For a DISH35 vessel with UpRadiusX of 1000 and a view width of 2000, the X range should still come out as 9. A radius large enough to exceed 99 should still clamp to 99. A range of 37 should still select tens index 3 and units index 7, and give back 37 in m_nScanX. For a vessel type outside the listed group, the scan handler's ranges should still come only from the +0.5 formula. Because these are form event handlers, this probably means a build plus a manual pass through both buttons, unless the calculation is exercised by tests somewhere.